The conversion of C# type argument lists to VB ("<int, List<string>>" to "(Of int, List(Of string))") now runs on whole statement lines, such as a local declaration "List<string> x = ...". Today it rewrites every angle bracket, square bracket and space run on the line. Comparisons, shifts, lambdas ("=>"), string and char literals, and indexers ("a[i]") come out broken, and runs of spaces and indentation are lost. Only the generic lists should change. Everything else on the line, including its spacing, should stay as written.

Right now Copyright_LorriVik_g2176 walks the text one character at a time. It turns every '<' into "(Of ", every '>' and ']' into ')', and every '[' into '('. It also drops a space whenever the builder is empty or already ends in a space. That was fine while the input was only a type argument list. Now the declaration handling keeps the type's arguments on typeText and leaves the generics to be made VB on the whole line. So "a < b", "x >> 2", "s => s", "\"<tag>\"" and "items[0]" all get mangled, and the line's leading indent is eaten.

My plan is to make each rewrite conditional. A string or char literal is copied through untouched when StringHelper.SkipStringLiteral finds its end. If it finds no end, the quote just falls through as an ordinary character. A '<' opens a list only when BracketHelper.FindClosingAngleBracket finds its partner. I remember that partner's position in a list, and a '>' becomes ')' only if it is one of those remembered positions. That way "=>", shifts and comparisons keep their '>'. Square brackets become parentheses only while some list is open, which covers array types inside type arguments and leaves indexers alone. Spaces still collapse inside lists. Outside lists a space is kept, including at the very start of the line, unless it directly follows a comma, because the comma branch already emits ", ".

How well this works depends on FindClosingAngleBracket telling "a < b && c > d" apart from a real list. I should check how that helper decides. Tests should cover:
- nested lists and array types inside a list
- a comparison and a shift
- a lambda
- literals that contain brackets
- an indexer
- indentation and double spaces outside lists
- input already in "(Of " form, which is still returned early